In multiplay the player's weapon never fires at the shared monsters. Targeting only looks at the local map's monsters, so a player deals no damage and none is reported for the shared ones. In multiplay, the player should attack the nearest living shared monster within attack range.

Today `fire()` picks its target with `GameMap.FindMonsterRange<Monster>(transform.position, AttackRange)` no matter the mode. In multiplay the monsters players fight are the shared ones `GameMapNetwork` holds by packet id, probably not in what `FindMonsterRange` searches, so `target` comes back null and `fire()` returns early. I'll keep the existing call outside multiplay. When `GameMap.mode` is `Multiplay`, I'll search `GameMapNetwork.Monsters` instead, a new accessor over its monster objects. From those I take the monsters with HP above zero and distance no more than `AttackRange`, ordered by distance, choosing the first or null. The null case still returns early, and the facing and firing code after it stays unchanged.

Dead shared objects may linger in the collection, so the HP filter matters. A test should run two players in multiplay and check that the local player's `TakenDamage` on the shared monster's packet is positive after a few seconds and keeps growing. I'll also log player HP, gold and the count of living shared monsters in the scene trace.